When a date field is read through gfncGetValue with no date format, or with only a one-letter type code like "S" or "N", it returns a raw Date object. Callers compare the result with "", join it into text and CDate it. They expect text, so the date should come back as text in every case.

Right now gfncGetValue returns "" for Null. It formats a Date only when strFormat is longer than one character. In every other case it returns fld.Value unchanged. A date read with the default empty format, or with a one-letter type code, therefore comes back as a Date object. The callers treat the result as text: they compare it with "", concatenate it and pass it to CDate. With a boxed Date under Option Strict Off, that comparison and that joining depend on late-bound conversions. Those probably behave differently from the string path the callers assume.

I want the Date check to come first. A real format still goes through Format. Otherwise the date goes through CStr, so the result is the same text CDate reads back. I won't invent a default format, because CStr already round-trips through CDate under the current culture. Values that are not dates stay untouched, and the Null case stays "". A test should read a date field with "", with "S", and with "dd/MM/yyyy". It should check that each result is a String, and that the first two CDate back to the original value.